The test that clicks every plugin button in the main form no longer runs straight through: on first start, the Video Transcoder plugin stops and asks for the ffmpeg location. The test needs to open every plugin, including the transcoder, without any user input.

The test builds the main form and checks the ribbon items, the status label and the plugin count. It then loops over `f.rtbFunction.Items`, calls `PerformClick` on each button, and asserts that the last form inside `winFrame` matches the plugin's "Form" value. When the loop reaches the Video Transcoder, the plugin probably sees that no ffmpeg path is saved yet and prompts for one. An unattended test cannot answer that prompt, so it either hangs or fails.

The simplest fix is to fill in the setting before the loop, the same way a previous run would have left it. So I set `gxVideoTranscoder.My.MySettings.Default.ffmpegPath` to "/usr/bin/ffmpeg" and add a short comment explaining why. I am not adding a test-only switch inside the plugin itself. The test project probably needs a reference to the gxVideoTranscoder assembly so the setting is reachable, and that still needs checking. The path does not have to exist; it only has to be non-empty so that the prompt is skipped.